The data miner model nodes each read the shared downstream output setting differently. One treats "Graph" as "send predictor importance downstream" and "Data" as "send predicted values", while other nodes use Xml, Results, Spreadsheet or other values for the same two outputs. Choosing an output type should mean the same thing on every node, with importances or predictions going downstream as the name says.

In this node, the predictor importance spreadsheet is fetched when Parameters.Results.PredictorImportance is set or when OutputDocumentType is Graph, and only the Graph case makes it ppOutputData. Predicted values are fetched when Results.PredictedValues is set or the type is Data, and Data makes PredVar the downstream document. The related nodes follow the same pattern but key it on other generic members: Xml or Data in one, Results or Spreadsheet in another, SpreadSheet or DownStreamDataAnalysis in a third, ImportancesDocType or ScoreCasesDocType in a fourth. A single setting therefore means different things per node. Rather than keep these per-node mappings, I want one pair of enum members that names the actual content, importance versus predicted values, and every node compares against that pair. That needs the members defined in DataMiningOutputDocumentTypes, and the UI or saved-setting code that produces OutputDocumentType probably needs a look so the option maps to them.

The condition structure stays as it is: a result is still fetched for downstream output even when it is not among the shown results. Because the two members are distinct, the predicted-values branch cannot overwrite an importance document already set in ppOutputData. The comments that still mention Graph and Data should be reworded. Tests should check, for each node, that the importance choice yields the importance spreadsheet downstream with Results.PredictorImportance off, and that the predictions choice yields the predictions document.